The connectivity check in WebEdit uses unclear names. The wininet import calls its out parameter "Description", and the local that receives it is "Desc", but the value is a set of connection flags, not a description. Readers misread what the call returns. Naming should say what the values are, with no change in behaviour.

WebEdit declares InternetGetConnectedState from wininet.dll with parameters named Description and ReservedValue. Both verifyWebAddress and verifyReloadUpdateAddress declare a local int Desc and pass it as the out argument. Only the boolean result is used: when it is false, the verification is skipped and the verified flag stays as it is. The out value is never read, so "Desc" suggests a text or description that does not exist. The value is really a bitmask of connection flags. I will rename the extern parameters to flags and reserved, and the two locals to flags. P/Invoke binds by position and type, not by parameter name, so marshalling is unchanged.

I am keeping the extern and its call sites as they are rather than pulling the check into a shared helper. The goal is clarity only, and the same kind of renaming is going on in the password converter and the login filter, where single-letter or misleading locals get descriptive names. No callers use named arguments against the extern, as far as I can tell, but that is worth a quick search. A test should confirm that both verify methods still skip work when offline and still run when connected.